The Office add-in installer shows its success page even when installation or uninstallation fails. This happens whether planning fails or apply fails, so the user is told everything worked when it did not. Failures should reach the completion page, which should say that the add-in could not be installed or uninstalled and give the error code. Separately, with 64-bit Office the install folder the user chooses is not passed to the bundle, so the 64-bit package ignores it. That choice should be honoured for the Office bitness that was detected.

Right now bootstrapper_PlanComplete ignores the plan's outcome and always calls Engine.Apply(IntPtr.Zero). The apply-complete handler then calls ShowCompletePage() with no arguments. ShowCompletePage only tells install from uninstall: install keeps the designer's default success message, and uninstall sets an uninstalled-successfully message. The status the engine reports is never read. A failed apply therefore looks exactly like a successful one. I need to check for a failed plan as well, because applying after a failed plan makes no sense.

I'll have ShowCompletePage take the status. A negative status, which is an HRESULT failure, sets installCompleteView1.Message to a sentence: the add-in "could not be installed" or "could not be uninstalled", followed by the status as eight hex digits. The existing branches stay as they are for success. In PlanComplete, a negative e.Status skips Apply and goes straight to the completion page. That event probably arrives off the UI thread, so the call goes through this.Invoke. The apply handler already checks InvokeRequired and only needs to pass e.Status through. This approach keeps one place that decides the final message, instead of a separate error dialog.

The install-folder problem is in the code that sets engine variables before Plan. It only ever writes "InstallationFolder". ShowFeaturesView, however, reads the folder from the variable that matches the Office bitness. With _is64BitOffice set, the value should go to "InstallationFolder64". I'll choose the key from that flag and keep the Contains guard, so a bundle that lacks the variable is still left alone. I should check in the bundle authoring that the 64-bit package actually consumes InstallationFolder64.

While I'm in the Word detection code, the registry key from the App Paths lookup is never disposed. I'll wrap the read in a using block so the key is closed even when GetValue throws. The surrounding catch still absorbs the exception, so behaviour is otherwise unchanged.

Tests need to cover two things. First, a forced apply failure should leave a completion message starting with "The Beltator Office AddIn could not be installed". Making the engine's state-file path a directory is a convenient way to force that in the test harness. Second, the bitness test should set the location on the feature view and assert that InstallationFolder64 carries it into the recorded state when the 64-bit package is chosen.